The dashboard export code is hard to read. The CSV writer builds the whole file, header and every data row, in a builder called `header`. The recursive child lookup reuses the outer loop variable's name as its lambda parameter. The JSON result is held in a vague `strOut`. `WriteFile` marks plain string parameters `in`, and a few strings carry a `$` with nothing to interpolate. Please tidy the naming and these oddities so the export logic reads as what it does. The CSV and JSON files written to disk must stay exactly the same.

The CSV export flattens the dashboard items first. For each top-level item it adds the item, then its descendants through `SelectManyRecursive`. Next it writes a header line with Name, Description, Value, Target and Units columns, each guarded by a `wrote…` flag. Then it writes one line per item, putting the newline before each row so the file has no trailing line break. All of this goes into a single `StringBuilder` named `header`. From about the middle of the method on, that name is misleading: the same builder takes every body row and is finally passed to `WriteFile`. Anyone reading "header.Append(CsvField(dbi.Units))" inside the row loop has to stop and check that it isn't a second builder.

The recursive call has a related readability problem. The lambda given to `SelectManyRecursive` names its parameter `dbi`, the same name as the `foreach` variable around it. Depending on the language version this either compiles as shadowing or is rejected. Either way a reader can't tell at a glance which `dbi` `.Children` refers to. The lambda walks children, so I'll call its parameter `child`. The other lambdas in the header checks (`data.SelectMany(dbi => dbi.Name)` and similar) sit outside the loop and don't collide with anything, so I'm leaving them as they are.

I'll rename the builder to `csv` rather than splitting it into separate header and body builders joined at the end. A split would mean more code and would put at risk the rule that the header line never starts with a comma. That rule rests on the `csv.Length > 0` checks, which only hold while the header is the first thing in the buffer. A rename keeps every append, every separator test and the `CultureInfo.InvariantCulture` formatting exactly as they are. In the JSON path I'll rename `strOut` to `json`. The single-item case, which writes a bare object instead of a one-element array, stays untouched.

`WriteFile(in string filePath, in string content)` gains nothing from `in`. A string is already a reference, so a read-only reference to it only adds noise. Dropping the modifiers means call sites that pass arguments with an explicit `in` would stop compiling, so I need to search for every caller of `WriteFile` and fix them. I'll leave `in` alone where it belongs to other signatures, such as the `DrawPinnedMark(in anchor, …, in indent)` call elsewhere. In the save dialog, `Filter` and `DefaultExt` are built with `$"..."` but contain no placeholders, so they become plain literals with identical values.

The same pass should cover the sibling files. They have the same problem: opaque locals like `hi`/`ht`, `pp`/`dc`, `cPlane`/`cDiagram`, a parameter `tempOffset` that is really an indent depth, and a redundant cast of `e` to `CancelEventArgs`. Those renames have to stay consistent across overrides. `DrawItem` and `DrawItem3d` are virtual and overridden in the pie item, so the parameter name should match in both places.

Nothing here should change behavior, and the tests should prove it. I'd export a small tree, a root with nested children where some have multiple targets and some have none, and compare the CSV byte for byte against the current output. The checks should cover the column order and the leading-separator rule. They should also confirm that there is no trailing newline, that targets are joined with "/", and that an item with no targets still keeps its comma. A second case should use a culture with a decimal comma to confirm values still come out with a period. For JSON, one test should cover a single item, which gives a bare object, and another should cover several items, which give an array, both identical to the current output.